In the user-and-group service code, the local variable names are swapped. In the two DomainGroupChildNode branches, the result of GetDomainGroups is stored in a variable called `domainUsers`. In the domain-members method, the result of GetDomainUsers is stored in `groups`. Anyone reading or changing these methods is told the wrong thing about what each object holds, which makes it easy to attach the wrong grid structure or mix up the two calls later. Each variable should be named for what it holds. Behaviour, returned JSON and return types must not change.

Right now both tree-node methods handle TreeNodeType.DomainGroupChildNode the same way. They call UserAndGroupDataGridManager.GetDomainGroups, store the result in a local named `domainUsers`, set its Structure to DomainGroupStruct, and serialize it with JavaScriptSerializer. The first method passes string.Empty as the filter and the second passes `filter`. The method further down does the reverse. It calls GetDomainUsers with SPUrlZone.Default and `groupKey`, stores the result in `groups`, gives it an inline list of DataGridStructure columns for DisplayName and LoginName, and returns the object itself instead of a JSON string. So the names contradict the calls they sit next to. The code works, but a reader skimming it could easily pair a "users" object with DomainGroupStruct, or a "groups" object with the member columns.

The fix is a pure rename. In the two group branches the local becomes `domainGroups`, and in the members method it becomes `domainUsers`, so each name matches the manager method that produced it. I considered going further, for example pulling the duplicated DomainGroupChildNode branch into a shared helper, or moving the inline member layout into a field like DomainGroupStruct. I'm leaving both alone. The existing comments point out deliberate differences: string.Empty versus null for the unfiltered case, an empty-string default, a layout rebuilt on every call with no refresh column, and a return path where ScriptService does the serialization so this serializer's MaxJsonLength doesn't apply. Merging or restructuring code could blur those differences, and that goes beyond fixing misleading names.

The scoping needs a quick check. Each `domainGroups` declaration sits inside a switch case. Using the name `domainGroups` in two separate methods is fine, but within either switch I should make sure no other case already declares `domainGroups`, because C# switch sections share one scope. The `domainUsers` name moves out of the switch methods into the members method, which is a different method, so it can't collide there. No other file changes are needed, since these are locals and nothing outside the methods can refer to them.

Nothing observable changes: the same calls, the same Structure assignments, the same serializer, the same return values. A test would pin that down by checking that a DomainGroupChildNode request, filtered and unfiltered, still returns serialized output carrying DomainGroupStruct. It should also check that the domain-members method still returns the object with the DisplayName and LoginName columns at 50% width each. Apart from that, a successful build is the main check.